Every action in the Lync integration controller wraps its body lambda in an explicit delegate cast, either to a function returning ControllerActionResult or to one returning HttpStatusCode, before passing it to ExecuteControllerAction. The casts add noise, make the bodies harder to read and have to be kept in step by hand with what each body actually returns. I want the controller to pass the lambdas directly, with every action keeping exactly the same behaviour: the same action names, the same logged arguments, status codes and response content.

Right now each public action in this controller calls ExecuteControllerAction with a name string, a lambda, and then any request arguments (id, relation, linked_id, lyncIntegration, rgsIdentity) for the helper to use. The lambda is always cast first. Bodies that build a ControllerActionResult, or that return Install(...), are cast to Func<ControllerActionResult>. Bodies that return Configure(...), Uninstall() or HttpStatusCode.OK are cast to Func<HttpStatusCode>. The casts are there to pick the overload. They repeat what the lambda's own return statements already say, and they put an extra layer of parentheses around long bodies like PostUpgrade.

C# can choose between delegate-typed overloads from a lambda's inferred return type. A body whose returns are all ControllerActionResult object initializers, or all HttpStatusCode values, converts to only one of the two delegate types. The two return types are unrelated, one an enum and one a class, so the choice is unambiguous and the compiler lands on the same overload the cast picked. So I plan to drop the casts and their wrapping parentheses and leave the bodies and trailing arguments untouched.

One alternative is to keep the casts and split the helper into differently named methods per return type. That touches the base type and its other callers for no gain. Another is typed local variables for each delegate, which only moves the noise around. Relying on inference is the smallest change, and it keeps the call shape identical.

There are a few edge cases to check. The trailing arguments are probably a params object[] on each overload. A lambda cannot convert to object without a cast, so it will not be captured into that array, and GetFullData, GetConferencingPolicies and GetVoicePolicies, which pass no extra arguments, still bind with an empty array. Some bodies have several return paths, such as the IsDemoMode branches in the policy getters, and every path must produce the same type for inference to succeed. In the ones I'm editing they all return ControllerActionResult. Put has an X509 block before the Configure call, and anything there that returns must also be an HttpStatusCode. I also need to confirm that ExecuteControllerAction has no overload taking a non-generic Delegate, an Action or a looser type. If it does, inference could pick a different target or report ambiguity.

Nothing else should need to change. Install is presumably declared to return ControllerActionResult, since its caller was cast that way. Configure and Uninstall presumably return HttpStatusCode. If any of them returns a derived or convertible type, inference still resolves, but that is worth a glance. Other controllers may use the same cast pattern and could be cleaned up the same way later. That is not part of this work.

The build is the main guard, because a wrong or ambiguous overload fails to compile rather than misbehaving at runtime. Beyond that, a test should pin down that each action still returns what it did before. The relation Post and Delete should return OK. ValidateRgsIdentity in demo mode should return OK with true as content. GetFullData should return the resource's LyncIntegration. The policy getters should still filter out the excluded policy names. Exceptions thrown inside a body, such as from ValidateExtensionRanges, should still go through the helper's error handling, which confirms the same overload is in use.